When the player dies, there is no on-screen explanation of what killed them or what hits led up to it. A slow respawn also passes without notice. The death screen should show a "You died" card with the fatal cause and recent hits, for example "Fall · Blunt 70". A respawn that hangs past about 30 seconds should be logged. Once the player is alive again the card should go away.

This is a test-only addition to the existing test class, next to the map/inventory hiding tests. The test drives the real flow through the Play helpers. It takes a log mark, applies a burning fire hit of 30 and then a fall blunt hit of 500, and reads the UI subtree under "CyriBex.DeathCard". The fall line is expected to read Blunt 70, not 500. My guess is that this is the damage actually dealt after earlier damage left the player with that much health, so the card reports applied damage rather than raw damage. That part needs a careful look at how the card records hits, and the test should pin it down. The burning line pins the format "HitType · DamageType amount".

For the respawn part, I request a 40 s respawn and step 32 seconds' worth of frames at 60 per second. At that point the log since the mark must contain "Respawn has waited 30 s for". I step another 10 seconds, after which the player must be alive and the card gone from the screen. Using a log mark keeps earlier tests' output from matching by accident.